The voice packet validation still calls Concentus's array-plus-offset packet inspection methods, which no longer fit the Concentus version we are moving to. Validation must keep accepting only mono 20 ms Opus packets at 48 kHz, rejecting everything else, after the move.

Today the receive-side check calls OpusPacketInfo.GetNumSamples with the buffer, an offset of 0, the size and 48000. It requires 960 samples and one encoded channel. The channel lookup gets only the buffer and offset, not the length. The Concentus version being adopted probably prefers span-based overloads, so the array forms are likely obsolete or gone. I will pass receive.AsSpan(0, size) to both calls. This also limits the channel lookup to the received bytes instead of the whole buffer. The same pattern exists in the other validator and changes the same way. Any remaining array-offset Concentus calls elsewhere still need a look.

On edge cases, AsSpan throws if size is negative or exceeds the buffer length. That happens inside the existing try, and catching System.Exception turns it into a rejection. Tests should confirm that a valid mono 960-sample packet passes. They should also confirm that stereo, other frame sizes, malformed bytes and an out-of-range size all return false.